CosmicWild's only coverage is one isolated pay-line check among the Zeus/Blazing/Classic group. Nothing verifies that a CosmicWild spin works in its own scene: the request goes out, the money is deducted, and the reels land on the server's symbols. Put CosmicWild under that kind of whole-spin coverage.

Right now the suite's header lists CosmicWild with the other machines. Its single test builds a CosmicWildPayLine alone, calls showNomalAni and then showArrAni, and checks that the arrow clip plays and that the line stays active after a second. That says nothing about the machine as a player meets it. I want CosmicWild covered by a scene-driven spin test in the suite that enters a scene and answers server packets. So I'm taking the pay-line test and the CosmicWild mention in the header out of this file rather than keeping two homes for the machine. I still need to decide whether the arrow-show behaviour deserves a test somewhere else.

The new test needs a scene map for the cosmic-wild scene: the manager, four reels including the wild reel, six user rows, and sound clips. It should pin down the select request's bet and action id, the 100 deducted, and each of the three reels showing five cells. The cells alternate symbol and gap, and the ids are one lower than the result, so a gap reads as -1.